The download exception flag spells its retry value differently from the other all-caps installer flags, such as ABORT, CONTINUE and CANCEL. It should be DownloadExceptionHandlingFlag.RETRY, so handler authors see one naming style across the extensibility flags. Retry behaviour must not change.

Right now the download loop checks two kinds of failure. If the inner exception is a SocketException, it retries by default when there is no handler, or when the handler returns DownloadExceptionHandlingFlag.Retry. Any other exception is retried only if a handler returns that same value; with no handler, the download aborts. In both cases a retry sets bytesRead to zero and increments retryCount.

This is purely a naming problem. I'm renaming the member to RETRY in the enum declaration and updating both comparisons here. The conditions themselves stay as they are. I'm choosing a plain rename over keeping an aliased Retry beside RETRY, because an alias would leave two spellings for handler authors to choose between. The catch is that any handler implementations or other references to Retry still need a look and must be updated, since they will no longer compile.

Tests should pin down the unchanged behaviour:
- a handler returning RETRY causes a retry;
- with no handler, a socket-closed failure retries;
- with no handler, any other exception ends the download.